Several shared static fields used across the game scripts have names that say nothing about what they hold. There is the one-letter flag on gameOn that tracks whether play is still live, the one-letter power-up selector on powers, and the one-letter wave counter on wave. The live-enemy count on createobs1 is named as if it were a distance. Anyone reading the spawning, wave or player logic has to guess what these mean. They should get names that describe their contents, with the game and its tests behaving exactly as before.

Today gameOn.h is the flag that nearly every Update checks together with gameOn.gameStart. It is what player sets to false when the lifebar reaches zero, which halts movement, spawning and shooting. powers.j picks the active power-up: 0 restores the player's collider and resets the blast counter, 2 turns the collider off, and 3 also turns it off and triggers the 360 blast. wave.k starts at 1 in Start and goes up each time createobs1 has stopped spawning and createobs1.enemydist is zero. enemydist is not a distance at all. createobs1 increments it per spawned enemy, and enemy decrements it on death, never below zero. The names hide all of this, which is the whole problem.

I'm doing a straight rename: h to alive, j to kind, k to number, enemydist to enemyleft. I'm not adding descriptive properties that forward to the old fields. That would leave two names for the same state and invite both to be used. These are static fields, and Unity does not serialize statics, so no scene or prefab data depends on the old names. The comments that mention the old names need the same treatment. That includes wave's summary describing "wave number k" and the player comment saying h goes false at game over, so the prose matches the code.

Every reader and writer has to move together, or the build breaks. That covers enemyshoot, createboss, createpower, both bgloop scripts, createobs2, gunshoot, UFO, enemy, wave, createobs1 and player. The classes that declare gameOn.h and powers.j also need their declarations changed, and they still need a look, as does anything else touching powers.j. A project-wide search for each old identifier is the check that nothing is missed. Since the old names are short, the search has to match the qualified form, such as gameOn.h or powers.j, rather than the bare letter.

In the tests, nothing about behaviour changes, so no new assertions are needed. The existing ones keep pinning it under the new names. The constructor reset clears the alive flag, gameStart and the power-up kind. The shooting test toggles alive off to clear bullets and back on. The wave test expects the wave number to reach 2 and the pattern to advance. The pattern test checks the wrap from 10 back to 1 once the live-enemy count is zero. The enemy test expects that count to fall from 1 to 0 when the craft dies. The pickup test expects power-up kind 3. If these pass unchanged apart from the names, the rename is faithful.